When an external GPS NMEA identifier is loaded from the ini file or saved from the settings screen, the main window is handed the combo box's selected index. The combo is editable and has no items, so that index is normally -1 even when the typed text is one of the known base NMEA sentences. The chosen-sentence index should match the typed sentence the same way it does at program start, so the chosen sentence is actually used.

Right now, in both the load path and the save path, I pass EdtGPSNMEAId.SelectedIndex to mainWindow.ExternalGpsChosenNmeaStringIndex. The old comment already admits the problem. The baud and NMEA combos are editable and start empty. Setting Text does not give a SelectedIndex unless the text matches an item, and there are no items, so the main window gets -1 whatever the user typed. The comment does not say how startup works this out. It probably looks the text up in mainWindow.ExternalGpsBaseNmeaStrings, and I'll check that this is an array.

One option is to fill the combo with the base sentences so SelectedIndex works. That changes the UI, though, and it still leaves -1 for any custom text. The simpler fix is to do exactly what startup does, which is Array.IndexOf(ExternalGpsBaseNmeaStrings, EdtGPSNMEAId.Text), in both places. It gives -1 when the text isn't a base sentence, which keeps the existing meaning. The match is exact and case-sensitive, so a lower-case or space-padded entry gives -1. I'll leave that as it is, to stay consistent with startup. In the save path I set ExternalGpsNmea and the index together, before the serial port opens, as the comment there requires. A test should check three cases. Text equal to a base sentence gives its array position. Unknown text gives -1. Load and save give the same index for the same text.